When a save cannot be loaded, for example a cloud save whose camel level is not a number, every later save hangs forever. The button that saves right after sign-in freezes. Merging a cloud save also loses track of the glasses worn locally: they should stay owned, as worn covers do, while the cloud's glasses become the worn ones.

Both the local load and the cloud merge in PlayerInfo set ocupado to true and clear it only at the end of the block. Salvar loops while ocupado is true. If anything in between throws, such as a bad "n" in the camel data, the flag stays set and the next save spins forever. I will put the body of each block in a try and clear ocupado in a finally. There is no catch, so the exception still reaches the caller, and the status reload after the merge still runs only when the merge succeeds. I will leave the inner code's indentation alone so the change stays small. A test should preload a cloud save with "n": "x", sign in, and check that the sign-in's save finishes in time (five seconds) instead of hanging.

In the version-43 branch of the merge, oculosPadrao is overwritten with the cloud's "vop" before the Contains check. So the check and AddVisualAdquirido see the cloud value, and the locally worn glasses never get added. I will do the check and add with the local value first, then assign "vop". The test should wear oc001 locally and oc000 in the cloud, and expect oc000 active with oc001 still among the owned visuals.